The Modbus master's write calls (single coil, single register, multiple registers) return nothing, even though the device sends back a confirmation frame for each of them. Callers that want to check what the slave echoed back have no way to get it: the address, value or quantity it says it wrote. The read calls already hand their response packet back. Both the variants that use the configured slave address and the variants that take an explicit slave should return the response in the same way the reads do. Existing callers that ignore the result must keep working.

Right now WriteSingleCoil, WriteSingleRegister and WriteMultipleRegisters each build a Request and get the matching Response from request.CreateResponsePacket(). They pass both to Transact and then return void, so the response is thrown away. The read method just above them ends with "Transact(request, response); return response;". The writes are the odd ones out, and a caller who wants the echoed confirmation can't see it.

The simplest fix is to do what the reads do. I'll change each explicit-slave overload to return its typed response: Packets.WriteSingleCoil.Response, Packets.WriteSingleRegister.Response and Packets.WriteMultipleRegisters.Response. I'll change each overload that takes m_settings.Address to return the result of the call it forwards to. I could add an out parameter or a separate "checked" write, but that would mean two ways to do one thing and would not match the reads. Returning the packet is cheap, and C# lets callers ignore a return value, so existing call sites still compile. Anything that binds to these methods by signature needs a look, though: a delegate typed as Action, or reflection. I should grep for that. Rebuilding dependent assemblies is also needed, because this is a binary-breaking change.

The broadcast helpers, such as BroadcastSingleRegister and BroadcastMultipleRegisters, call the explicit-slave overload with slave 0. They ignore its result and stay void. That's correct, since the doc comment says a broadcast goes out without waiting for a reply. What comes back for slave 0 probably depends on how Transact handles broadcasts. If it skips the receive, the returned response is an unfilled packet. I'll leave the broadcasts void so nobody mistakes that empty packet for a real confirmation. If Transact throws on a timeout or an exception frame, that still propagates the same way, so the return only happens after a completed transaction.

A test should use a mock transport that answers a write-single-register request with a known echo. It should check that the returned response carries that slave, address and value, for both the default-slave overload and the explicit-slave overload. It should do the same for a single coil and for multiple registers, checking the echoed start address and quantity. A second check should confirm that a broadcast call still completes without needing a reply.